The ActiveX control tells hosts it accepts untrusted callers and untrusted data, so any web page can script it, set its credentials, connect it anywhere and read the password back. It should stop making that claim and refuse when a host asks it to.

Right now GetInterfaceSafetyOptions reports bits 0x1 and 0x2 (untrusted caller, untrusted data) as both supported and enabled. SetInterfaceSafetyOptions is empty, so any request to turn those options on quietly succeeds. Together these let a browser script the control and feed it data from a page. That exposes the credential properties and the connection target to that page. Neither method looks at riid, so the answer is the same for every interface. I'll keep it that way.

I'll make both out values 0. I won't just leave the setter empty, because a host that asks to enable an option and gets no error assumes the option took. Instead it will throw a COMException with E_FAIL (0x80004005) whenever the mask and the enabled bits overlap. A call that only clears options, with a non-zero mask and zero enabled bits, must still succeed. The existing registration test expects 3 and 3, so it needs updating. It should assert 0 and 0, check that asking for bit 1 as enabled throws, and check that the same mask with nothing enabled does not throw.